The game's scripts have no way to stop the player's actions for a while, as during a scripted moment or a cutscene. A trigger that is meant to block the front-end actions and grey out a screen's buttons has nothing in the core input code to record the block. The menus cannot ask whether input should be taken right now either. Blocks can overlap, so one script lifting its block must not free an action that another script still holds. Menus also need a simple per-frame read of the accept, first and third face buttons.

The core input class can already read a player's device: it finds the attached device by index and reads sticks and, probably through GetButton, single controls. It keeps no state about what the game allows. So the block trigger, and the front-end action set's new check on whether an action set is active, have nowhere to ask whether an action is blocked. I will keep one static table that maps an action to the number of blocks it holds.

I use a count rather than a plain set because two scripts can block the same action. With a set, the first release would unblock the action while the second script still expects it held. Releasing an action that holds no block does nothing, so the count never goes negative, and the entry goes away when its last block is released. Keys are typed as System.Enum, so actions from different action sets share one table. Boxed enums compare by type and value, so equal numbers from different enums stay apart. CanProcessInput is deliberately coarse: menus refuse input while any action at all is blocked. ClearAllBlockedActions gives a way to reset everything, for a scene change or after a test.

For the menus I add a small struct of held buttons: Action1 and Action3 on player 0's device, and the Return key as accept. A test should show that a block makes IsActionBlocked true and CanProcessInput false, and that releasing it makes CanProcessInput true again. It should also show that an action blocked twice stays blocked after one release. The table is static, so tests must clear it in a finally block.